SpreadCalculator no longer builds. The formula parser and the Instrument2 subscription API have renamed members, and SpreadCalculator still calls them by their old names. This breaks formula parsing, symbol discovery, evaluation during auto tick sizing, live evaluation on depth changes, and big-trade subscription and unsubscription. The class should call the current names so that it compiles and behaves as it did before: parsing the lowered formula, resolving leg symbols, picking the tick from the largest decimal count, and attaching and detaching trade, big-trade and depth handlers for each leg. Other consumers are being brought in line with the same API at the same time.

SpreadCalculator relies on two collaborators whose public surface has moved: its parser and Instrument2. On startup it parses this.LowerFormula into this.bundle and collects the symbol names used in the formula. For each leg it subscribes a trades handler, a big-trade handler and a depth handler. It then works out a default tick: it parses the formula again into a separate ConfigBundle and evaluates it three times over a dictionary of PriceTimeEntry values. After the first pass it turns '-' into '+', and after the second it turns '/' into '*'. It keeps the largest decimal count of the three results. At runtime, once allSidesReady holds, it evaluates this.bundle.Names against the current entries and builds a Tick from the result. On teardown it removes the same three handlers per leg.

The parser now exposes ParseFormula, GetVariableNames and Substitute where the class still calls Parse, FindSymbols and Evaluate. On Instrument2, the big-trade subscription pair is now AddBigTradesHandler and RemoveBigTradesHandler, which other consumers such as MarketDataProvider are being changed to use. The class therefore fails to compile. No behaviour is meant to change here, only the member names at the call sites.

I am renaming call sites rather than adding shims under the old names. A shim could hide the difference between the two Instrument2 handler families. Other consumers are being moved to the current names as well: SpreadVolumesIndicator drops its unclear fpw and fpy calls, and MultiMarketPowerIndicator uses AddBigTradesHandler and AddTradeHandler. Keeping the old names alive would leave two vocabularies in the project. Every other piece of logic stays as it is. The second ParseFormula call still yields a separate bundle, because the comment there matters: the '-' and '/' replacements must not touch this.bundle.Names, which live evaluation uses. Substitute must still return a PriceTimeEntry with Price and Time, since CountDecimals and the Tick construction read those fields.

One thing I need to confirm before trusting the build is the delegate type. SpreadCalculator passes an Instrument2.TradeCallback to the big-trade add and remove calls. In MarketDataProvider and MultiMarketPowerIndicator, AddBigTradesHandler takes a BigTradeHandler, and in MultiMarketPowerIndicator TradeCallback goes to AddTradeHandler. I need to check Instrument2 for an AddBigTradesHandler overload that takes TradeCallback. If there is none, the single-trade callback may belong on AddTradeHandler and RemoveTradeHandler instead. A mismatch there would either fail to compile or subscribe OnBigTrade to the wrong event, so I want it settled.

Beyond this class, I should search the rest of the project for remaining uses of Parse, FindSymbols and Evaluate on this parser type, and of the old big-trade names on Instrument2. The sibling files are being updated the same way, for example the TimedValue to PriceTimeEntry field changes and the CandleCreator and RawCandles names. Any caller I miss will break the build rather than fail quietly, so a clean compile across the solution is the first check.

A test should pin down the auto tick result for a small formula. It should cover a difference and a ratio of two legs with known prices and decimal counts, and assert that the default tick comes from the largest decimal count of the three evaluations. It should also confirm that this.bundle.Names still holds the original operators after that calculation. A second test should feed depth updates once all sides are ready and check that the produced Tick carries the substituted price and time.